The same "is this page locked?" test on PagineLockate is written out by hand in many places across the composer. Some copies check for null and some don't, and one splits the string instead of matching on its ";" separators. In the erase-all path and in building the autocomposition page list it appears three times, with page 0 handled through a nested null branch. Every place should answer the question the same way, so the copies cannot drift apart.

Today the erase routine loops over Libro.Pagine and skips any page whose index is found in PagineLockate. PagineLockate is a string of indexes, each followed by ";". The code puts a ";" in front and looks for ";i;" so that 3 does not match inside 13, and it treats a null string as "nothing locked". Page 0 is then checked again: it gets ResetPagina only when it is not a FaceOff and not listed in PagineLockate, with two branches for null and non-null that both call it. The autocomposition token build repeats the same inline expression when choosing which pages to add. Other composer files do this too. One uses Split(';') after calling ToString on PagineLockate, which probably throws if the string is null. Another wraps the check in its own null test.

I'll move the check into one private PaginaLockata(int) on the class. It will return false for null and otherwise do the ";"-prefixed Contains. Every call site will then use it, and the page-0 branch becomes a single condition. I'm keeping the string-matching form, not the Split form, because it already handles null and is the form most copies use. It still needs the trailing ";" on each entry. The site that appends one first should keep doing so. A test should pin the following. With a null string, every non-FaceOff page is erased, page 0 is reset, and every page index goes into the autocomposition list. With "0;3;", pages 0 and 3 are skipped and page 13 is not. A FaceOff page 0 is never reset.